In RemovePinpoint of the dragging equalizer control, the local variable holding the bandwidth threshold is called left_bw. That name suggests only a left-side bandwidth, but the value is the larger bandwidth of the two pinpoints. It should be renamed so the overlap check reads correctly.

RemovePinpoint loops over eq_pinpoints. For every other pinpoint it takes the maximum of other.GetBandwidth() and pinpoint.GetBandwidth(), stores it in left_bw, and checks whether the horizontal distance between their Position.X values is strictly less than that. The first match is kept as to_be_deleted and the loop breaks. The left_ prefix is misleading. The threshold is symmetric, because it uses Math.Abs of the distance and the larger of both bandwidths, so nothing about it is one-sided. A reader could easily suspect a missing right-side check that was never needed.

I'll rename the variable to bw. A name like max_bw would also work, but the Math.Max call sits right next to it, so a short neutral name is enough. This is purely a rename of a local, so behavior stays identical and no callers are affected. The strict less-than comparison, the order of the iteration and the early break all remain as they are. No new test is needed. Existing tests of pinpoint removal should still pass unchanged.